The order (Bestellung) data-access code has local variable names that say the wrong thing. The list loaded by the select method is named as if it held invoices. In the save routine, the loops over action-log entries and over document-status records both call their loop variable "position", as if they iterated order lines. This misleads anyone reading or changing the code. The names should say what each variable holds, with no change in behaviour.

Right now the select method fills a List of TableDescription.DokumentBestellung from the built SQL (with a WHERE ID clause when an id is given). It stores the result in dokumentRechnungsList, a name that suggests invoice documents, and then wraps it in a TrulyObservableCollection. Further down, the save logic walks bestellung.ActionLog and bestellung.DokumentStatus, skipping nulls. For each entry it calls ActionLog.UpdateInsertDelete or DatensatzInformation.UpdateInsertDelete, copies the entry to a local, and dispatches a UI update that checks _DELETE. Both loops call the iteration variable "position". The DokumentStatus loop is worse, because its Where lambda already says "status" while the foreach says "position". The causes are probably copy-paste from the positions loop and from the invoice DAL.

I'll rename the list to bestellungen, the action-log loop variable to logentry (matching logentryLocalCopy), and the status loop variable to status (matching statusLocalCopy and the lambda). The lambda parameter named status sits in a separate lambda scope from the foreach variable of the same name, so this should compile. Still, I'll make sure nothing else in that scope is already named status or logentry. The local copies inside the loops stay as they are. The Dispatcher.Invoke bodies use those copies and don't change. This is purely a rename, so no behaviour test is needed. A build and the existing save tests for orders, if there are any, are enough. I'm making similar leftover-name fixes in other DAL and backup files at the same time.